The chart-type combo in the option analytics panel is built from the old `OptionChartType` enum, while the rest of the panel is moving to a different chart-type enum. The combo items for P&L and the Greeks should carry the enum value the chart code now expects, so selections are understood correctly.

The method builds a list of `ComboItem`s, each pairing a localized label ("P&L", "DELTA", "GAMMA", "THETA", "VEGA", "RHO") with a value from `OptionChartType`, using upper-case members like `PNL` and `DELTA`. The panel's chart handling is probably switching to `OptionAnalyticsChartType`, whose members are named `PL`, `Delta`, `Gamma`, `Theta`, `Vega` and `Rho`. If the combo keeps handing out the old type, any code that casts or compares the selected value against the new enum would fail or mismatch. So I keep the labels and their order and only swap the tagged values to the new enum's members.

I could add a mapping layer from the old enum to the new one instead. That would leave two parallel types in place with no clear gain, so I won't. Other places that read the combo's selected value, and any code still using `OptionChartType`, still need a look and a matching update. A test should check that each label maps to the matching new member and that the six items stay in the same order.